The foreign-key checks on document items reject valid references and let invalid ones through. This affects the item's lote, filial reserva, aliquota, promoção, estoque, médico, motivo de preço, concorrente, tipo de entrega and período. When a non-zero id points to an existing row, the item is refused. When a non-zero id points to nothing, it is accepted. Empty references should keep being accepted. A non-zero id should be rejected only when no matching row exists. Until this is fixed, users cannot save correct items, and items with dangling references can reach the database.

Each reference check in this transaction follows the same pattern. It executes a lookup cursor, numbered 74 through 83, with the nullable flag and the id, such as n160DocumentoItemLoteId with A160DocumentoItemLoteId. It then inspects pr_default.getStatus for that cursor and, inside that branch, raises an error only if the id is non-zero. The comment above the first check states the intent plainly: status 101 means the cursor found no row, an empty reference is accepted, and a non-zero id with no match is rejected.

The code does not do what the comment says. Every check tests getStatus != 101, which is the case where the cursor did find a row. Combined with the inner non-zero test, the error fires for existing, valid references. When the row is missing, status is 101, the outer branch is skipped, and the bad id passes silently. The logic is inverted in all ten places, which is why the symptom shows up across every item reference and not just one.

The fix is to flip each outer comparison to == 101, so the error path is entered only when the lookup came back empty. I could instead move the status test inside the non-zero check, or restructure it as a single combined condition. But keeping the existing nesting and only correcting the operator touches the least code, keeps the ten blocks uniform with each other, and matches the comment. The inner non-zero guard stays unchanged and still lets empty references through even though the cursor returns nothing for them.

One detail deserves care: the estoque check sets n156DocumentoItemEstoqueId to false right before executing its cursor, so the null flag is forced off there. The inner test on A156DocumentoItemEstoqueId still governs whether an error is raised, so a zero id remains accepted. The bodies of the error branches are not part of this correction. They set the error messages and any field marking, and I expect them to behave correctly once they are actually reached. Still, it is worth a quick look that each branch raises the message for its own field and does not also mark a valid record dirty. I should also check whether other places in this file use the same cursor-status pattern with the wrong operator, for example the document-level checks outside these hunks. I should also check that the code following each check, which probably loads description fields from the cursor, still reads data only when a row exists.

Cursor closing is not affected by the comparison, so whatever closes cursors 74 to 83 after the checks keeps working the same way. No other code depends on the inverted behaviour as far as the checks themselves go.

Tests should cover three cases per reference: a zero id is accepted, a non-zero id matching an existing row is accepted, and a non-zero id with no matching row raises the error. At least one test should save an item with all ten references valid at once, to confirm no spurious errors remain. One test per reference with a dangling id should confirm each error fires independently.